The level's start panel and end screen never show the chosen character's info. The start panel's name, flight and special fields stay empty, and the end screen's character info never slides in when a run finishes. Both should happen during normal play, so players see who they are flying as.

Right now nothing in the game calls StartPanelInfo.FillFields or UI_EndScreen.UI_LoadEndScreen. The character test only passes because it calls both by hand: it fills the start panel directly, then loads the end screen and steps frames. That hides the real gap. GameManager holds no references to either object. The scene setup builds them on the game canvas, but it discards the StartPanelInfo after wiring, and it never connects the EndScreen to the manager. I'll add startPanelInfo and ui_endScreen fields to GameManager. Right after the character is created and placed at the spawn point, I'll fill the start panel from localCharacter. Next to the stage-clear content load, I'll call UI_LoadEndScreen. This follows the way ui_stageClear and finishLevelScreen are already driven. The scene builder must assign both fields, otherwise they stay null.

The test should stop calling these methods. It should check that the start panel fields are filled after level load. It should also check that the character info still sits at -2000 before the finish. Then it holds RightArrow, lets the flight end in the end balloon, and asserts that "Stage Clear" shows, that the info panel reaches 0, and that no errors are logged.